There is no test showing that a Lista bound to a Grupo keeps its rows in step with the group as items are added, inserted, removed and sorted. Existing tests cover other bound views, but nothing checks the row text and index column of the list view after these changes. That gap lets a regression in list binding slip through unnoticed.

The test file already defines an Item that raises Changed, and other tests check that a bound view follows a Grupo through updates and RemoveAt. I want the same check for Lista: bind it to a Grupo of Item with "Nome" as the display column and "INDEX" as the second, then Add, Insert at 0 and RemoveAt(1). After that the rows should read "c" then "a", and the first row's index subitem should be "0". A sort is worth including too, because the list is probably rebuilt from the group rather than patched row by row. That rebuild path needs exercising separately.

For Grupo.Sort to order Items, Item has to be comparable. I make it implement System.IComparable and compare by Nome with string.Compare. That is the smallest addition, and it keeps the expected order obvious. Lista is disposable, so the test wraps it in using. The assertions check Items[n].Text and SubItems[1].Text directly, so both the displayed name and the index column are pinned. The index is only checked for the first row after the insert and removal.